The alarm table dialog can crash with a null reference. This happens when an alarm row's value cell is empty while the alarm value columns are being refreshed. It also misbehaves when no node number is selected in the node combo box. The dialog should tolerate both states and not fail.

In the loop over NumberOfAlarms, the code calls Cells[1].Value.ToString() on each GridRow and passes the result to UpdateAlarmValueColumn. A row whose value cell has never been filled holds a null Value, so ToString throws. The fix I want is to skip rows with a null value. Feeding an empty string into UpdateAlarmValueColumn would probably trip whatever parsing or range check that method does. Skipping leaves the empty cell as it is, which seems right. The code that follows uses the full range reset above, so I think an empty row does not change that result, but I still need to check.

Separately, cmbNodeNumberInput.SelectedIndex is -1 when nothing is selected. That -1 then flows into the module number calculation. The comments describe node index 0 as the base cartridge and say expansion nodes add 1. I clamp a negative index to 0 so an unselected combo is treated as the base. Tests should cover an alarm row with a null value cell and a combo with no selection.